Native calls from the managed wrappers do not work. Reading an RCString fails because its two string-access externs name no native library and no entry point, so nothing can bind at runtime. Many other wrapper members have no working native binding either. These include geometry setters, plane disposal, point-buffer size, attribute and index operations, spherical-model queries, and structured-scan load, unload, process, save and segment-count calls. Every one of these calls should reach the matching export of the native SDK library, so that strings, point buffers and structured scans can be used from .NET.

Right now `Module1` declares only `GetUnicodeChars` and `GetAnsiChars`. Both carry a `DllImport` with an empty library name and an empty `EntryPoint`, plus `MethodImplOptions.Unmanaged`. In C# that combination does not point at any native code. The first call will try to load a library called "" and fail. Because of that, `convertFromRecapANSI` and anything else that reads an `RCString` through these externs can never succeed. There is a second gap: the wrapper code probably already calls short-named members such as `sn`, `qs`, `rm`, `za` and `zt` on `Module1`, and these have no working declaration at all.

The fix is to bind everything to the native library, "RCNative", using explicit entry-point names. The two string externs get "GetUnicodeChars" and "GetAnsiChars". The unmanaged `MethodImpl` attribute goes away, since it only makes sense for direct native calls and conflicts with a plain P/Invoke. The other externs follow the `Type_Method` pattern, for example `RCPointBuffer_Resize`, `RCStructuredScan_Save` and `RCSphericalModel_ComputeTargetPrecision`. The new `NativeMethods` and `ProjectNativeMethods` classes use this same pattern for handles and projects.

I am keeping the existing short member names instead of moving these into the readably named classes. The names are unclear, but the callers already use them. Renaming would mean touching every call site in the same change with no change in behaviour, so that cleanup can come later. I copy the conventions of the other extern classes so they all behave alike: Cdecl, `SetLastError = true` and `SuppressUnmanagedCodeSecurity`.

Marshalling details matter here. Every `bool` return gets `MarshalAs(UnmanagedType.U1)`. Without it the runtime reads a four-byte Win32 BOOL and picks up garbage above the low byte of a C++ `bool`. Widths have to match the native signatures. Segment and row/column counts, and the index passed to `SetColumnIndexAt` and `SetRowIndexAt`, are `ulong`. Buffer sizes, column and row values and precision bits are `uint`. Colour components are `byte`. `RCCoordinateType` and `RCAttributeType` are empty enums that take their values from the managed types, so their default `int` underlying type must match what the native side uses; that still needs a check. `RCCode` comes back by value from `zf`. The parameter types `o`, `q`, `AcGePoint3d`, `AcGeVector2d`, `AcGeVector3d` and `AcGePlane` are not qualified here, so I need to confirm they resolve to the intended layout structs in this file's scope.

Edge cases are about the export table more than logic. Every `EntryPoint` string, including the oddly named "o_Set" and "q_Set", has to exist in the native library with C linkage, otherwise the first call throws `EntryPointNotFoundException`. Null pointers get passed straight through, so the wrappers must guard against them before calling. I also need to check how the strings that `GetAnsiChars` and `GetUnicodeChars` return are owned, so that the conversion helpers do not free memory they do not own. Packaging must ship "RCNative" next to the assembly or somewhere on the load path.

A test should run `Marshal.Prelink` over every extern in `Module1` so that any missing or misspelled entry point is caught at once. It should then round-trip a known string through `convertFromRecapANSI` and the Unicode path. It should resize a point buffer and read back the same size. It should add an attribute, check that `HasAttribute` reports it, remove it, and check that `HasAttribute` then returns false. That last step confirms the one-byte bool marshalling is right.